The telemetry IP lookup fails whenever DNS resolution of the local host name fails, even on machines where a network interface would have supplied a suitable IPv4 address. Only resolve the host name when the interface lookup finds nothing, so those machines still report an address.

In GetIpAddress I call Dns.GetHostEntry(Dns.GetHostName()) at the very top, before looking at the network interfaces at all. The interface pass prefers IPv4 addresses on interfaces that have a DNS suffix and takes the first in enumeration order, and only when that leaves ipAddr null does the code read hostEntry.AddressList. So the host entry matters only on the fallback path. Yet because it is resolved eagerly, a DNS failure throws out of the method even when the interface pass would have succeeded. The existing comment already says as much.

The fix is to resolve the host entry lazily, inside the fallback branch, right where the address list is read. The preference order and the "first IPv4, else null" result stay the same. In the fallback case a DNS failure still throws as before. I am not adding a try/catch, because swallowing that error is a separate decision. I should check whether callers rely on the exception.

A test should pin down two cases. When an interface with a DNS suffix has an IPv4 address, the method must not touch DNS at all. When no interface matches, the method must fall back to the first InterNetwork address from the host entry. The Dns calls are static, so covering both cases probably needs some seam for them.